When the currency selected in the line popup control changes, the displayed total is refreshed but the units are not. The units keep showing values for the old currency until something else triggers a refresh. The control should recompute units whenever the currency changes.

The registration of CurrencyProperty in LinePopupControl attaches a change callback that only calls UpdateTotal on the instance. Units are computed separately through UpdateUnits. That method is probably currency-dependent, likely a units-from-amount conversion. So switching Currency leaves the units stale while the total reflects the new currency, and the two can disagree.

I'll make the callback a block that casts d before each of the two calls and invokes UpdateUnits before UpdateTotal. Units go first because the total may depend on the freshly computed units; I should check UpdateTotal to confirm. I'm keeping the callback inline rather than adding a separate static handler, to match the style of the existing registration. The default stays Shared.Currency.None, so UpdateUnits needs to tolerate None, since the callback fires whenever Currency changes, including when it is reset to None. A test should set Currency on a control with an existing amount and assert that both units and total change to match the new currency.